Across the plant components, the property setters that reject an invalid value build their error result with a bare numeric code, 28011L, written out by hand at every call site. Nothing ties that literal to the "Component_ErrorInvalidValue" message it goes with, and a single mistyped digit in any copy would pass the compiler without notice. The code should be referred to by a meaningful name, in one place, so every setter reports the same error for an invalid value. Callers that check the result number must see no change in behaviour.

In this component, each property setter follows the same pattern. It handles the accepted value, and otherwise falls into an else branch that assigns `result = new Result(28011L, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", ...))`. The string arguments give the property name, the expected type ("System.Int32" or "System.String"), and the offending value passed through `Convert.ToString`. About two dozen setters in this file repeat that line with the same literal. Sibling components in the Plant namespace repeat it too, in the forms `r +=`, `oResult =`, `setResult =` and `retValue =`.

The problem is the literal itself. 28011L carries no meaning where it is read. It is linked to its localized message key only because both happen to sit in the same statement. If someone mistyped it, or the number were ever reassigned, each copy would have to be found with a text search. Comparing a result number against the code elsewhere means copying the magic number again.

My plan is to refer to the code as `ResultNumber.Component_ErrorInvalidValue`. I name the member after the resource key "Component_ErrorInvalidValue" so the number and its message read as a pair. I am keeping the rest of each call as it is: the `Result` constructor, `ResultSeverity.Error`, the `LoadLocalString` key, and the argument array. That keeps this a pure naming change. The code does suggest a bigger step, since every else branch is nearly identical and could go through one helper that takes the name, type string and value. I am not doing that here. The setters differ slightly in how they build the result, using `+=` in one place and plain assignment elsewhere, and some pass params rather than an explicit array. Folding them together would touch the control flow of every setter and make the change harder to review. Naming the constant is the smallest step that removes the hazard.

The member must hold exactly the value 28011, so anything that compares `Result` numbers keeps working. I still need to check which parameter type the `Result` constructor takes for the number. If it takes a long and `ResultNumber` is an enum, I will need a conversion or a long-typed constant, and I must confirm the call sites compile without an explicit cast. The "System.Int32" and "System.String" type strings differ between setters and must stay as they are, because they feed the message text.

This has to happen everywhere at once. The same literal appears in the sibling Plant components, and if any copy is left behind the inconsistency remains. I will search the whole solution for 28011 to catch each place it appears, including any code that checks for that number. I also need to look at where the `ResultNumber` member is defined, or add it there, and confirm nothing else already uses 28011 under a different meaning.

For tests, I want to set a property to a value of the wrong kind, such as a non-integer where "System.Int32" is expected, or a non-string where a string is expected. The test should then assert that the returned result has severity Error and a number equal to `ResultNumber.Component_ErrorInvalidValue`. It should also assert that this number still equals 28011, so a later change to the value gets caught. A valid set should still return no error result. Covering one setter of each type string in this file, plus one in a sibling component, should be enough to show that the behaviour is unchanged.